Two helpers misbehave. Formatting an international number such as "+1 (212) 555-0199" with ToPhone should give its plain digits, "12125550199". A timer set up with InitTimer should fire its original handler again when its Interval changes or Restart is called, once when autoReset is false.

Today InitTimer keeps the interval and wires the handler onto a fresh System.Timers.Timer, but it stores no callback. Interval and Restart probably expect one, as StartTimer sets. After InitTimer, then, they likely have nothing to run, or they do not restart the timer with the original handler. I will have InitTimer also store _callback. This callback calls the handler with the timer and returns autoReset, so every restart goes through the same path as StartTimer. A second code path for timers built by InitTimer would drift from StartTimer. For ToPhone, an input with a leading + and country code is not the ten-digit shape behind the "555-123-4567" format, so I want its digits only. Short input like "12345" must still come back unchanged.

The tests should pin this down. Starting the timer gives one tick. Setting Interval to 20 ms and waiting for Enabled to drop gives a second tick. Calling Restart and waiting gives a third, for a total of exactly 3, so neither restart repeats. The existing StartTimer counting case with a predicate must keep passing. A phone assertion for "+1 (212) 555-0199" goes beside the current phone cases.